The till tests put their own store-service mappings (IStoreApiServices, IOwnerServices) back into the shared instance factory when they finish. Later tests then run against those leftovers instead of the mapping the program's own start sets up. Each test should clean up so the program's own wiring is what every later test sees.

In this fixture's teardown I currently call MapDelegateIfExitReplace for IStoreApiServices and IOwnerServices, binding them to fresh StoreApiServices and OwnerServices instances. The intent is to undo whatever test double was mapped, but the effect is that the fixture leaves its own mapping behind in InstanceFactory.Current. Any later test that relies on the mapping the program's start (Program.InitializeDomain) provides probably gets this replacement instead, and tests start depending on run order. The sibling fixtures have the same habit, both in their setup and in their teardown.

Rather than choose a "correct" default myself, I call RemoveMap<IStoreApiServices>(null) and RemoveMap<IOwnerServices>(null), so the entries the test doubles took are cleared. I assume that after a removal the next start maps its own services again. I still need to check that a lookup with no entry either falls back or gets remapped by InitializeDomain. The other fixtures get the same treatment: I drop their setup remaps and the RemoveMap of IAreaDomainServices, and the store back-end listener stores its area rows through the mapped IAreaDomainRepository. A test should run one fixture after another and check that the second one resolves the program's own mapping.